Some local names in the image compression code are hard to read. The stream opened from a package entry before it is copied to a temp file is called `source2`. The four bytes of a PNG chunk length are held in a one-letter variable `l`, which looks a lot like the digit 1 in the bit-shift expression. The multi-frame check is also split across a throwaway array and a named lambda for no clear reason. I want these spots tidied so the code is easier to review and maintain. Behavior must stay exactly the same: the same images are preserved with the same reasons, and the same ones are converted.

This is a readability cleanup with no change in behavior. In the conversion loop, each supported image part is copied out of the archive into `input-<index><ext>` under the work directory. The stream doing that copy is called `source2`. The name suggests a second source that doesn't exist, and it says nothing about where the data comes from. I'm renaming it `entryStream`, because it is the stream returned by `entries[part].Open()`. The `using` scoping and the `CopyTo` call stay as they are.

In the PNG chunk walker, `l` holds the 4-byte big-endian length. In an expression like `l[0] << 24` the letter `l` is easy to misread as `1`. I'm renaming it `lengthBytes`. The shifts and the `uint` casts stay exactly as they are, so the decoded length is the same. The loop guard `stream.Position + 12 <= stream.Length` and the comment about checking the animation control chunk before the length are also untouched.

The multi-frame check currently copies `img.FrameDimensionsList` into a `Guid[]` local. It then builds a `Func<Guid, bool>` called `hasFrames` and passes it to `Any`. Neither local is used anywhere else, so I'm writing the lambda straight into `Any`. This is still a LINQ call on the same property. The predicate is still `GetFrameCount(new FrameDimension(id)) > 1`, and it short-circuits the same way, so evaluation order is unchanged. I considered keeping a named predicate and only renaming it. But the one-liner matches the style of the nearby EXIF and ICC checks, which already test `img.PropertyIdList` inline. The preserve reason "多帧图片不展开" and the `continue` stay the same. The 80,000,000-pixel check before it is also unchanged.

Nothing outside these lines needs to change, because all four identifiers are locals. No other reference to `source2`, `l`, `dimensions` or `hasFrames` is left in those scopes. Any existing tests around APNG detection, multi-frame TIFFs and normal PNG/JPG conversion should keep passing without edits. If I add coverage, it should pin two things. A multi-frame TIFF must still be preserved with the multi-frame reason. An APNG must still be detected by walking the chunks, which confirms the chunk-length parsing is intact.